Updating an existing PTXT text record fails with a duplicate-culture error, even when its culture is unchanged. The project's text rows include the record's own stored row, which is then treated as a duplicate of itself. Updates that keep the same culture must succeed, and real duplicates must still be rejected.

The validation reads every PTXT row for the project through thePTXT.Read with a parent reference on IDPROJ___UID. For each row it loads a PTXT and compares IDCULTUR_UID with this record's culture, ignoring case. The comment even admits that on update the result includes the record's own stored row. Keeping the same culture therefore always hits the check below, which probably raises the duplicate error. So any ordinary edit that doesn't touch the culture is rejected.

I'll skip the row whose ID_RGD matches this.ID_RGD before the culture comparison. I compare ordinal and case-insensitive so a case mismatch doesn't defeat the skip. On insert, ID_RGD is probably empty, so I guard with string.IsNullOrEmpty and no row gets skipped. I'm keying on ID_RGD rather than narrowing the query, because Read only takes a parent reference here. I'll also fix the comment. Tests should cover three cases. Updating with an unchanged culture must pass. Inserting a second record with an existing culture, in any case, must still fail. Updating one record to another record's culture must fail.